When switching between conversations in the message view, the chat view keeps reacting to new messages in conversations that are no longer shown. Each time a conversation is shown again, another listener is attached, so one new message can trigger several scroll-to-end calls. Only the currently shown conversation should drive auto-scrolling, and leaving it should stop that.

Right now SetSource subscribes an anonymous lambda to _conversation.ChatMsgList.CollectionChanged every time a non-null conversation is set. The lambda scrolls sViewer to the end when the action is Add, _isLoad is false and NewStartingIndex is greater than 0. Because it is anonymous it can never be unsubscribed. Handlers pile up on conversations that get shown repeatedly. Old conversations also keep scrolling this view, and they keep a reference to the control, which probably keeps it alive longer than needed.

I'll move the lambda body into a named method, ChatMsgList_CollectionChanged, with the same condition. At the start of SetSource, before reassigning the field, I'll unsubscribe it from the previous _conversation if there is one. Setting null still detaches the old list and clears MsgListView.ItemsSource. Setting the same conversation again detaches, then reattaches once. Tests should check that adding a message to a previously shown conversation no longer scrolls, and that re-selecting a conversation produces a single scroll per add.